The concrete strength conversion in the ShearDesign module reads the length member of the `UnitConversions.MaterialTable` entries as `Length_unit`. The rest of the code is moving to one short member name, `L`. This call site should use that name so the lengths stay consistent with the rest of the shear checks.

Right now `strength` is `concreteSection.ConcreteStrength` scaled by the ratio of `Length_unit` for the table entry at `info.UnitSystem - BinaryResources.GetInt(0)` to `Length_unit` for the entry at `BinaryResources.GetInt(0)`. Other call sites are being switched from `LengthUnit` and `LengthUnitFactor` to `L`. In the same module, `d_i` and `s_i` are being switched from `LengthUnit` to it as well. So this spelling is one of several names for what is probably the same length field. If the table entry keeps only `L`, this line would stop compiling. Even if it did compile, it would be an odd one out among the other length conversions.

I keep the expression the same and change only the member name. The indices, the numerator and denominator order, and the unguarded multiply all stay as they are, so the numbers should not move. I still need to check that `L` is the length factor and not some other quantity. A test should pin a non-default unit system and confirm that `strength` comes out with the same value as before the rename.